The application is gaining the option to run its dossiers on PostgreSQL instead of SQL Server, chosen in configuration. Two jobs fail there today: numbering a new document in a journal and picking the next EAN barcode for an article, third party, document or locker. Their queries are SQL Server batches that return the result through output parameters, which PostgreSQL does not support. Both jobs should give the same results on PostgreSQL as on SQL Server, in every numbering mode and for every barcode kind. SQL Server behaviour must stay exactly as it is.

This file holds two factories. The numbering one builds a command from GetCommandText(Mode), binds @IdJournal and the range from GetNumDocRange, and adds an Int32 output parameter initialised to 0. In Never mode the read and the increment run as one batch inside the session's transaction. In Month and Year modes the next number is worked out from the highest NumDoc between @NumDocMin and @NumDocMax. The barcode factory follows the same pattern: GetCommandText(_entityType), a two-character region parameter, an output parameter, ExecuteNonQuery, and a NULL result turned into null. Both depend on output parameters and T-SQL syntax such as @Region + '…', and neither works on PostgreSQL through Npgsql.

I am not going to rewrite the SQL Server path. Instead I add a PostgreSQL counterpart of GetCommandText, GetCommandTextPostgreSql, for each enum. The command text is chosen with AppConfig.UsePostgreSql, the switch the rest of the data layer now uses. On PostgreSQL the statement returns its value directly, so I read it with ExecuteScalar and return early. I build the parameters the same way on both paths so the binding code stays shared. The output parameter is still added on PostgreSQL even though the statement never refers to it. I expect Npgsql to accept an unused parameter, but that needs a check. Keeping the old path byte-for-byte untouched matters more to me than a single cross-database query.

For Never mode, UPDATE Journaux SET NumProchainDocument = NumProchainDocument + 1 … RETURNING NumProchainDocument - 1 gives back the value from before the increment. It does the read and the write in one statement, so two sessions cannot be handed the same number. For Month and Year, SELECT COALESCE(max(NumDoc), @NumDocMin) + 1 over the same range means an empty period starts at @NumDocMin + 1. I still need to confirm that the SQL Server query does the same when nothing falls in the range. If the journal row is missing, Never returns no row, so ExecuteScalar gives null and Convert.ToInt32 turns that into 0. I should compare that with what SQL Server returns in the same case.

For barcodes, Article reads ProchainCodebar from Options where Ide = 1. Tiers takes the maximum over the union of Tiers and Contacts codes. Document and Casier take the maximum over their own tables. The SQL Server range pattern is a LIKE, so on PostgreSQL I match with a regular expression: '^' || @Region || '[0-9]{11}$', meaning the region prefix followed by exactly eleven digits. I probably need to check that this is the same set of codes the LIKE pattern accepts. When no code matches, Max returns NULL, and "as string" turns that into null, the same result the SQL Server path documents.

Other code has to move with this. AppConfig gets UsePostgreSql and CreateConnection. The NHibernate configuration switches to PostgreSQLConfiguration. Raw SqlConnection uses elsewhere become DbConnection. The extended-fields query needs lower-cased catalog names and PostgreSQL type names. Anything else in the project that still assumes output parameters or SqlClient needs a look.

Tests should run against a throwaway PostgreSQL database built from the schema and seed scripts. They should pin down that Never mode returns consecutive numbers and advances NumProchainDocument by one per call. They should check that Month and Year return min + 1 for an empty period and max + 1 otherwise, and that a number from outside the range is ignored. For barcodes, they should check that each entity type returns the highest code matching the region prefix plus eleven digits, that codes of the wrong length or region are ignored, and that null comes back when nothing matches.